The order list shows an empty or wrong period for constant orders whose rides have no start time recorded, only a ride date. The period should fall back to each ride's day so these orders still show a sensible start and end date.

Right now the projection in ConstOrderController computes StartDate as the minimum of DtStart over c.Producers, and EndDate as the maximum of DtEnd falling back to DtStart. A ride that carries only DtRide contributes nothing. If every ride is like that, the period comes out null. If only some are, the period probably ignores them and can end up narrower than the real span. The fix is to extend the existing null-coalescing chains with DtRide as the last fallback: DtStart ?? DtRide for the start, and DtEnd ?? DtStart ?? DtRide for the end. I'm choosing this over changing how rides are stored because it matches the shape the EndDate expression already uses and leaves the query translatable. The comment next to it needs updating to describe the fallback.

Edge cases are mixed orders, where some rides have times and others only dates. There, a date-only DtRide is presumably at midnight, so it compares as the start of that day. An order with no producers at all still yields null. A test should pin down three cases: an order with only DtRide values, a mixed order, and that rides with explicit start and end still take precedence.